The 512-system cap on a personality is typed out as a bare number in every system-type view model: once in the per-type maximum and once in the "can add more" check. Changing the cap, or seeing where it applies, means hunting down every copy. I want the limit defined in one place so all system types stay consistent.

In this view model, two getters hard-code 512. The first computes the maximum BeOn count as the current BeOn systems plus the free slots, 512 minus SystemsList.Count. The second returns false once SystemsList.Count reaches 512, which means it reads as "can still add" despite its name. The EDACS, EDACS IP, MCPTT, P25 trunk, P25 conventional and duplication code all repeat the same literal, including the copy check that requires the count to stay under 512 and the count plus the copies to be at most 512. I am replacing every 512 with CommonFunctionalities.MaxSystemCount. A per-class constant would still leave a copy in each file, so I am not doing that.

Only the literal changes. The comparisons keep their form (>=, <, <=), the null checks stay, and the inverted meaning of these properties stays. Tests should pin the boundary at the constant's value: one below the cap still allows adding, the cap itself blocks it, and the BeOn maximum stays the current BeOn count plus the remaining slots. I still need to check the rest of the project for other stray 512s.